Report code uses several names for "print only the first language": FirstOnly in some places, German or Deu in others. The German-flavoured names suggest the text is always German, even though the first print language can be another one. I want one clear name for "first language only" that every report uses, so the intent reads the same everywhere. Printed output must not change.

In this invoice position data class, the currency header, the Preisbasis date string, the invoice-number heading and the invoice-date heading all pass PrintResourceLanguage.FirstOnly when Dp.PrintSecondLanguage is off. The headings for invoice number and date always pass it. Other report classes ask for the same thing as PrintResourceLanguage.German or PrintResourceLanguage.Deu. Examples are the Ausmaßblatt titles and signature cells, the BKI and price-period column headers, and the Preisbasis of settlement offers. These are probably the same member under different names, and that is confusing. German and Deu also suggest the German resource is hard-wired. I want a single member, First, next to Both, and every call site moved to it. Keeping the old names as aliases would compile, but it would keep the ambiguity alive.

Output should stay exactly the same, so a few things need checking. Resource.GetString, GetPreisbasisDateString and GetCurrencyHeaderString must treat First the way they treated the old members. Any switch over the enum has to be updated. I also need to find out whether layout settings persist the enum by name; if they do, renaming breaks stored values. A test should check that the invoice-number and invoice-date headings, and the Preisbasis string, produce identical text before and after. It should also check that turning PrintSecondLanguage on still yields the Both variant.